Sending a JPK file large enough to be split into more than one encrypted part does not work properly. When the Ministry of Finance replies to the initiating message, only the first file in its upload list is matched to our parts, so the other parts never get their blob name and upload URL. The Content-MD5 and blob-type checks are also made against the wrong header entries. Each part needs to be matched to its own entry in the reply and checked against its own headers, so that multi-part submissions (for example, a zip over 60 MiB) upload every part.

Once the reference number is read, the code loops over `Descendants()` of `RequestToUploadFileList` and queries each element with absolute paths such as `//FileName`, `//BlobName`, `//Url`, `//HeaderList`, `//Key` and `//Value`. The leading `//` searches from the document root, not from `jsonFile`. Every iteration therefore gets the first FileName, BlobName and Url in the whole reply, and only the first part in `jpkDocumentParts` ever matches. A second part never gets a `BlobName` or `UrlToSend`. The header loop has the same fault, so the MD5 and `x-ms-blob-type` checks always look at the first Key/Value pair in the document. `Descendants()` makes things worse because it also visits nested leaves like FileName and the header entries, which repeats the same wrong match many times.

The fix is to iterate `Elements()`, the direct children that each stand for one file or one header, and use relative paths (`FileName`, `BlobName`, `Url`, `HeaderList`, `Key`, `Value`) from the current element. I prefer this to keeping `//` with `.//` prefixes, because `Descendants()` would still visit leaf nodes that have no FileName child. I still need to check that the JSON-to-XML conversion of the reply puts each array item as a direct child of the list element and each header as a direct child of `HeaderList`. If an entry has no such child, `.Value` throws on null, as the current code can.

The test should build a JPK big enough to be split into two parts and send it through the MF stub. It should then assert that the upload status is ok and that the stub log holds exactly two successful PUTs (status 201) under the returned reference number. That test writes a large temporary file, so the test class should also delete its temp folder when it is disposed.